The arithmetic helpers on CutometerResults (the addition operator, the division-by-a-number operator, and the averaging helper that divides by per-parameter counts) each build a new result into a local variable and then return it on a separate line. The locals add noise, and one of them is called `_results` right next to a parameter called `results`, which is confusing to read. Tidy these methods so each one returns the new object directly. Behaviour must stay exactly the same.

Right now, each of the three methods builds a new CutometerResults with an object initializer that sets the R and Q parameters. It stores the object in a local and returns that local. In the addition operator the local is `results`. In the division operator it is also `results`. In the averaging helper it is `_results`, because a parameter named `results` holds the sequence being counted. Nothing reads or changes these locals between building the object and returning it, so they are only noise. The underscore name in particular makes it easy to mix up the returned object with the input sequence.

The plan is to turn each `var = new ...; return var;` into `return new CutometerResults(first.Mode) { ... };`. Other cleanups are possible, such as reshaping the averaging helper so it does not re-enumerate the sequence once per parameter. I am leaving those alone. That helper carries a comment saying the sequence is enumerated twenty times, and changing how it enumerates would change behaviour for lazy sources. Keeping the change purely structural keeps it easy to review.

Nothing observable should change. The mode-mismatch ArgumentException in the addition operator still runs before construction. Lifted nullable division still keeps null parameters null. The per-parameter `Where(...).Count()` divisors stay as they are, including dividing by zero when a parameter is null everywhere, which gives a null result. The existing tests for add, divide and average should pass unchanged. If there are none, it is worth pinning down: that Mode is carried over from `first`, that null parameters stay null after division, and that the averaged values match the hand-computed per-parameter means.